Database calls wrapped in RetryHandler.ExecuteAction pass a mix of RetryType values for the same kind of work: DatabaseRetryOperation, DatabaseRetry, DeadLock, SqlDeadLock, Common, DatabaseCommand, DatabaseConnection, PerformDatabaseTask and DatabaseExternal. Callers should use one agreed retry classification for database work, so retry behaviour is predictable and easy to review.

In this service, the EvaluateScore call and the AssociateJobWithNewMapVersion call are each retried through a delegate, tagged RetryType.DatabaseRetryOperation, and bounded by ApplicationSettings.DatabaseRetryCount. Other services wrap very similar writer calls but tag them differently. Examples are ActivityWriter with SqlDeadLock, ServerWriter with DeadLock, Common or DatabaseRetry, and export connector mapping with DatabaseExternal. Nothing in the calls justifies the differences, since they all just do repository or writer work against the database. I will move every such call to the single RetryType.Database value and leave the delegates and the retry count untouched.

I am not trying to keep each old label's semantics separately, because that would keep the confusion in place. The risk is that the handler probably branches on RetryType somewhere, for example to decide which exceptions count as transient. So I still need to check how RetryHandler treats each type, and confirm that Database covers deadlocks and connection faults that the old labels may have caught. The enum and any handler mappings need updating too. A test should pin that a transient database failure under RetryType.Database is retried up to DatabaseRetryCount and then rethrown.